The Charges_11 test builds its 3D pattern-keypad buttons by hand: it creates the lamp objects, gives each a sprite renderer, links each to the pad and hands the renderers to the pad. New stage tests need the same setup, so it should be shared rather than copied into each test.

Right now the Charges_11 stage setup takes Lamp0 and Lamp1 as PushPatternBtn3D under the PatternTenkey3D. It adds a SpriteRenderer to each one and sets "pearent" to the pad. It sets "除去したい文字列" to "Lamp", which is the same prefix the buttons are named with. Then it assigns the renderers to the pad's "btn". The Garvilia/Haibara tests being written next will need 3D pattern pads too, so I'm moving this into the Keys helper class. It will take the pad, the name prefix and a count, and the stripped-string field will reuse the prefix. That keeps the name and the field consistent and cuts out a parameter.

The helper has to do exactly what the inline code does, in the same order. The renderers must exist before "btn" is set, because "btn" reads them through GetComponent. The call site becomes a single line, and the answer, count and lamp settings after it stay as they are. Keys already uses Enumerable elsewhere, but whether that file has the Linq import still needs a check. The existing Charges_11 assertions should keep passing unchanged, and that is the test that this refactor preserves behaviour.